The lazily created command properties in the course view model cache their DelegateCommand instances in backing fields named for unrelated features, such as assignTeacherCommand for Edit or openMarkSystemCommand for Today. This misleads anyone reading or changing the code and invites mistakes. Each cache field should be named for the command it actually backs, with command behaviour left exactly as it is.

Right now the Edit command property caches its DelegateCommand(Edit, CanEditCourse) in assignTeacherCommand. Remove2 uses removeCommandCache, Today uses openMarkSystemCommand, ThisWeek uses closeMarkSystemCommand and ThisMonth uses savePupilsCommand. Each one is a private DelegateCommand field on the partial CourseViewModel, filled on first access through the null-coalescing assignment. The names describe features that have nothing to do with these commands, so reading the class is a trap. It is one piece of a wider cleanup of the same class. Elsewhere, courseState becomes mainWindowViewModel, isSchoolYearLocked becomes showArchivedPupils, and clearSelectionCommand, which caches the ShowPupilTab command, becomes schoolYearCommand.

I am only renaming the fields: editCommand, removeCommand, todayCommand, thisWeekCommand and thisMonthCommand. I change the declarations in the field block and every getter that reads or assigns them. The execute and can-execute delegates stay the same, so the commands behave as before. No field name may clash with an existing member in the partial class, and I still need to check for any other references to the old names. A compile plus the existing command-binding checks should show that each property returns the same instance on repeated access and still routes to its handler.